The project viewer cannot label many components from a saved project summary. The summary records each component's type by the main program's type name, for example OFFSHORELOADING, POWERCABLEOFFSHORE, CYLINDRICALHULL or ONSHOREWELL. The viewer's lookup expects a different set of names, so those entries fail instead of showing "Offshore loading", "Offshore power cable" and so on. Every component type the main program writes should resolve to the same friendly label the viewer already uses. Viewing a project should not break because of a naming mismatch between the two programs.

The label lookup takes the type string from the summary and runs it through Enum.Parse on ComponentType, ignoring case. It then switches on the result to return a display label. The comment above the switch already says what happens on a miss. A name that does not parse makes Enum.Parse throw before the switch is reached. A parsed value with no case falls to the default, which throws InvalidOperationException("Not defined component type"). So any summary name that has no matching enum member breaks the lookup outright.

The case labels currently use names such as Barge, Loading, PowerCable, Tank, Windfarm, OnshoreWellpad and LngRegas. The summary holds the main program's member names. Because the parse ignores case, some of them still happen to line up: BARGE parses as Barge, TLP as Tlp, GBS as Gbs. Many do not. OFFSHORELOADING is not Loading, CYLINDRICALHULL is not Tank, WINDFARMOFFSHORE is not Windfarm, and ONSHOREPRODFAC is not OnshoreFacility. For those, Enum.Parse throws. The fault is the naming mismatch, not the switch logic.

I could add a translation table from summary strings to the viewer's names, or rename members one by one until the parse lines up. Both keep two vocabularies that can drift apart again. Instead, I'll key the cases on the main program's ComponentType members themselves: BARGE, BRIDGELINK, DRILLING, OFFSHORELOADING, POWERCABLEOFFSHORE, CYLINDRICALHULL, LNGREGASONSHORE, LNGLIQONSHORE and the rest. Then the string the summary stores is exactly the member the switch names. I'll also say so in a short comment, so the next reader knows why the names look the way they do. The returned labels stay exactly as they are. Only which member each label hangs off changes, which keeps what users see unchanged.

Something still needs a look. The ComponentType this file resolves to must be the main program's enum with these uppercase members, not a viewer-local one. That means checking the viewer's project references and usings, and removing or replacing any local enum with the old names so the names don't clash. I also need to confirm that every member I name exists there with that exact spelling, including the less obvious ones like ONSHOREUSER, ONSHOREINFRA and ONSHORETERMFAC. Otherwise the file won't compile. If the main enum has members with no case here, they will still reach the default and throw. That matches the existing comment that a new member needs a matching case, and I'll leave that behaviour as it is.

For edge cases, the parse stays case-insensitive, so summaries written with different casing keep working. A completely unknown string still throws from Enum.Parse, as documented. A numeric string would parse to whatever value it names. If that value has no case, it hits the default exception. None of that changes, and I'm not widening the contract.

A test should feed each of the 31 type names the main program writes into this lookup and assert the exact label. It should cover especially the ones that failed before: OFFSHORELOADING gives "Offshore loading", POWERCABLEOFFSHORE gives "Offshore power cable", CYLINDRICALHULL gives "Cylindrical hull", and LNGLIQONSHORE gives "LNG liquefaction facility". A lowercase variant should check that case is still ignored. An unknown name should check that the lookup still throws rather than returning a blank label.